Several small reliability bugs in the Amazon S3 library need fixing. A retried download appends to whatever a failed attempt already wrote, so the output stream ends up corrupted. After a copy, the remote file list records a size of zero instead of the source object's size. When a connection's initial listing fails, the wrapper is leaked. Local listing adds entries to a shared list from parallel callbacks without guarding it. When conversion is refused for missing access, the failure report and return value carry a stale result. Each of these should behave correctly.

In the threaded download loop, each failed attempt logs and increments `attemp`, and every one but the last calls `continue` with the same `ui.stream`. Whatever bytes the failed TransferUtility run already wrote stay there, so the next attempt writes after them. I record the stream position before the loop, but only when the stream exists and `CanSeek`. On retry I truncate back to that point with `SetLength` and reset `Position`. I truncate rather than just seek because a shorter later write would otherwise leave stale bytes at the tail. Non-seekable streams keep today's behaviour, and I can't recover those without rebuffering. A test should fail the first attempt partway through and then check that the final stream holds exactly one copy of the object.

In the copy path, `size` starts at 0 and nothing assigns it before the remote file list is updated, so the copied entry gets size zero. Under `remotedFilesLock` I look up `keyFullName` in `remotedFiles.GetList()` and take `srcInfo.size` when it is found. I need to confirm that `keyFullName` really is the source key at that point. When the connection's listing fails, `cWrapper` is returned to nobody, so I dispose it before returning null.

The local listing builds `lst.S3Objects` from a parallel callback (the trailing 50 looks like a degree of parallelism), and `List.Add` isn't thread-safe, so I lock on `lst` around the add. In the conversion access check, `convertingStatus` becomes `AccessDenied`, but `ReportConvertFailed` and the return still use the old `res`. I assign `res` from `convertingStatus` first, and a test should check that `AccessDenied` is what gets reported and returned.